Day skips in scene transitions use scattered literal ranges, and the member-lost and transition branches here advance only one to three days while other scenes advance more. All of these skips should come from one shared maximum, so the pace is consistent and tunable in a single place.

This scene advances EmigrantParty.Day with Game.Random.Next(3) + 1 in two places: the else branch that shows MEMBER_LOST_MESSAGE, and the counter == 0 branch that shows TRANSITION_MESSAGE. Other scenes hard-code Next(10) + 1. One comment there already says the 1-to-10 range matches MAX_DAYS, so I will use that shared constant instead of literals. MAX_DAYS is used without a qualifier, so it is probably declared on a common base scene. I still need to confirm its value and where it lives.

This is a real behaviour change here. These two branches will now skip 1 to MAX_DAYS days instead of 1 to 3. The comment "Next(3) + 1 adds one to three days" becomes wrong and needs rewriting, and so does the similar "one to three days" comment in the sibling scene. Next(MAX_DAYS) + 1 never adds zero days. A test should check that Day always grows, by at least 1 and at most MAX_DAYS, in both branches. It should also check that the "Day N" line shows the updated count.